Scrolling misbehaves in three ways. A fast fling past the left or top border can carry the panel further out than the elastic zone, so it does not settle back at the border. A glide that a touch interrupts leaves the next release's glide shorter than a fresh one. A one-step flick gets a wrong speed. Each release should behave consistently, and the existing test should check this tightly.

In `Scroll`, the elastic clamp only holds offsets beyond `segment + ElasticZone`. An offset that goes past the other border by more than `ElasticZone` is not held, so a fling leftward after release can overshoot. Because of that, the test can only assert a loose final range of -200 to 200. I want the clamp to be symmetric, with offsets below `segment - ElasticZone` held at that value. Then the spring-back starts from exactly the zone edge and ends near -200, short only by the bounce's last step.

The touch-start branch already clears `_underInertia` and `_bounceTime`, but it leaves `_inertiaTime` alone. A release after an interrupted glide probably resumes a partly decayed inertia curve, so I reset `_inertiaTime` there too. Separately, `_currentPoint` still holds the previous gesture's position at touch start, so the first movement's speed comes from stale data. Setting it to `_startedPoint` fixes the single-step flick. The test should pin down three things: the left spring-back ends within -202 to -198; a glide after a stopped glide travels as far as the first, within one unit; and a one-step flick of 20 moves about 20 on its first frame.